The nearcast receive dispatcher no longer lines up with the decoding helpers it calls. The value readers in MrsGen and most of the per-message receive handlers now take an explicit read position next to the payload buffer, but the dispatch switch still calls them with the buffer alone. The project should build again, and every nearcast message type should decode exactly as it did before, reading its payload from the start of the buffer. Message types whose handlers still take only the buffer should keep working unchanged.

The dispatch method switches on NearcastType and hands the raw `data` buffer to a reader or handler for each case. AVATAR_HEIGHT reads a float with MrsGen.get_f32(data), IK_SYNC reads a bool with MrsGen.get_bool(data), and a long run of cases (character info, voice chat state, emotes, tips, waiting line, private voice chat, PDF sharing, call intercom, private text chat, speech to text, loudspeaker messages, raised hand, share camera, and more) forward `data` to RpcRecv_* or RpcReceive_* methods. None of these calls says where in the buffer reading should begin.

The need comes from the readers and handlers taking a starting offset as a second argument. Going by the request, the one-argument forms are no longer what these helpers offer, so every call site still passing only `data` is out of step. I should still check the MrsGen and handler declarations to confirm the parameter order is (buffer, offset) and that the offset is a plain int, so a literal 0 binds correctly and does not quietly resolve to some other overload.

I am passing the literal 0 rather than threading a running cursor through the switch. In every one of these cases the message body is the whole of `data`, and nothing before the call has consumed any bytes, so the payload begins at position zero. That is what the old single-argument calls already implied, so 0 keeps behaviour the same. A shared cursor variable would suggest reading continues after an earlier read, which is not true inside any single case here and would make the dispatcher harder to read.

Some calls in the same switch stay as they are: RpcRecv_MicIcon(data), RpcRecv_ChairSync(data), and IWPriorityFactor.Unpack(ref parentFactor, data). Those probably still take only the buffer, so I leave them alone and confirm their signatures rather than assuming. CHARACTER_INFO needs care too. Only the RpcRecv_CharacterInfo call gains the offset. The IsCast check that follows it is not about the buffer and stays untouched. In AVATAR_HEIGHT, the value read from offset 0 still feeds avatarJumpProcess.OptimizeJumpHeight and then RpcRecv_TransformSync, just as before.

The edge case I watch for is a handler that reads more than one field internally. If the offset were taken as "bytes already consumed" rather than "start position", zero would still be right for a fresh buffer, but I want to make sure none of the handlers subtracts from it or treats zero as a sentinel. An empty or short `data` buffer behaves the same as before, because the starting position is unchanged. Any bounds checking lives in the readers, not in this switch. Beyond this file, nothing else should need editing. Any other callers of these handlers should still be checked so that they also pass an offset.

A test should feed one representative payload for each changed message type through the dispatcher and check the decoded result. That means an AVATAR_HEIGHT float that ends up as avatarHeight, an IK_SYNC bool that reaches RpcRecv_IKSync, and a few multi-field handlers such as a waiting-line or call-intercom message whose fields land in the right places. It should also check that MIC, CHAIR_SYNC and PARENT_INFO still decode through their unchanged one-argument paths. The compile step itself is the first check, since any call the sweep misses will show up there.